The test that checks a failed live update leaves the weather and city data untouched builds its own paths from App.Folder and hard-coded file names. If the updater's file names or location ever change, the test keeps passing while reading the wrong files. The test should read the same files the updater actually writes, so that it guards the behaviour it claims to guard.

Today the test starts an UpdateServer, snapshots "mt_weather.dat" and "mt_city.dat" under App.Folder, runs UpdateWeatherFile("EN"), expects false, and then compares the files' contents with the snapshots. The paths are spelled out twice, once before the update and once after. Those names copy what LiveUpdater uses, so any drift between the two makes the test compare files the updater never touches, and it passes for no reason.

I'll have the test resolve both files through LiveUpdater itself, with GetFullPath on WEATHER_FILE_NAME and CITY_FILE_NAME, so the test and the updater share one source of truth. I need to check that those members exist and are reachable from the test project, and that GetFullPath combines with the same folder App.UseUpdateServer sets up. I considered a local helper in the test, but that would only move the duplication. What the test must keep pinning is this: when the update fails, both data files read back as unchanged text, with before and after read from the same resolved paths.